The waypoint script tracks state with bare numbers: 1 for a waypoint the player has already reached and 2 for the current one. These numbers appear in the demotion of the previous waypoint, in the check that skips re-saving, and in the switch that picks the beam and dais tint. Readers have to guess what they mean, and they can drift from the rest of the project. I want the script to use the project's shared, named waypoint states, with behaviour unchanged. The local passed to the colour transition also has a misleading name and should be renamed to reflect what it means.

Right now, when a waypoint becomes current, it finds the previous `LEVEL.mCurrentWaypoint` and calls `SET_WAYPOINT_STATE( 1 )` on it. It then checks `mWaypointState != 2` before calling `SET_WAYPOINT_STATE( 2 )`, updating the level and gamestate, and saving. Inside `SET_WAYPOINT_STATE`, a switch on `case 2` and `case 1` picks green or yellow, and anything else falls to white. So the meaning of each state lives only in literal numbers repeated in three places. Nothing ties them to the rest of the project's waypoint handling, which probably also needs to know which state is "achieved" and which is "current".

I'll replace the literals with `CNST.WAYPOINT_ACHIEVED` and `CNST.WAYPOINT_CURRENTACTIVE`. I still need to confirm that these exist in `CNST` and hold 1 and 2, since this file is the only code that changes. They also have to be true `const` values, not static readonly fields, because C# only accepts compile-time constants as switch case labels. If they hold 1 and 2, behaviour is identical. That includes the default branch for any other state, which keeps white. An enum would be tidier, but `mWaypointState` is an int and is compared and assigned elsewhere. Introducing a type would spread the change further than a naming cleanup warrants.

The local `beginColor` goes as the fourth argument to `LIB.TRANSITION_MATERIAL_COLOR_OVERTIME`, right after `endColor`. The name suggests a starting colour, but in that position it is probably a duration-like parameter. I'll rename it `transitionDuration` so it reads the way the call uses it. It is odd to pass a duration as a `Color` built from four 0.2 values. It is unclear how `LIB` reads it, and that needs a look in its signature before I trust the name fully. For now I won't change the value or its type, only what it is called, so the beam's material 0 and the dais's material 1 keep fading exactly as they do today.

A test should pin down the states and tints. After entering a new waypoint, the previous one holds the achieved state and ends yellow. The new one holds the current-active state and ends green. Re-entering the current waypoint does not trigger another save. An unrelated state value still produces white.